The binding wrappers in the Plugin.BravoRia.iOS namespace name their native string temporaries with generic, numbered names such as nsstring, nsstring2 and nt_target. These names do not say which argument each one holds. In methods with several string parameters this makes argument order and releases hard to check. The wanted result is that every native temporary is named after the parameter it carries, with no change in behaviour.

The method that calls refreshBluetoothDevicesList: turns protocolString into a native CFString held in nsstring. It passes that handle to objc_msgSend or objc_msgSendSuper, depending on IsDirectBinding, and then releases it with CFString.ReleaseNative. The code is correct as it stands. The trouble is that the generic names repeat across the wrappers, and in setNetworkInfo they become nsstring through nsstring4 next to raw IntPtr casts. There a mismatched argument or a missed release is easy to overlook. I plan to rename the local to nsprotocolString here. The sibling wrappers get the same pattern: nsdata for the barcode and QR methods, nsipAddress and the others for setNetworkInfo, and target__handle__ for the target handle. A single rule across the files keeps them consistent.

This is only a rename, so the selector, the null check, the MposResult cast and the release order all stay as they are. One existing gap also stays: the release is skipped if the send throws, as the comment says. I am not fixing that here. A test should confirm that the method still sends protocolString under both binding modes and returns the same MposResult.